When an SSH connection's gateway (jump host) takes its private key from a KeePass entry that has no key, the embedded terminal should connect to the gateway without a key file rather than being handed a bad key. The embedded terminal's backspace handling should also match what the connection's settings ask for.

The embedded SSH terminal test sets up a gateway host ("gateway", user "jump") with proxy and colour settings. It then checks that `EmbeddedSshTerminalConnector.SetTerminal` copies these onto the terminal. It never covers a gateway key taken from a KeePass entry. I want the test to add `PrivateKeyType.Keepass`, with `SSHGatewayPrivateKeyConnectionID` pointing to an SSH shell entry saved through `DataSourceTests.Save` with an empty value, so the entry holds no key. The expected result is that `SSHGatewayPrivateKeyType` on the settings ends up as `PrivateKeyType.None` and `terminal.JumpKeyFilePath` stays null. That means the connector has to resolve the entry, notice there is nothing to use, and drop back to no key. It should not write an empty temp file or keep the KeePass type. I still need to check where the key is resolved and whether resetting the settings object in place has effects elsewhere.

The same test currently expects `BackspaceIsDelete` to be false. For the settings this test builds, it should be true, so the connector's backspace mapping needs a look. The assertions should fix both the fallback pair and the corrected backspace value.